Our hex-string helper, FromHexString, decodes input by hand: it checks the length, then cuts and parses a fresh substring for each byte. It is more code than needed and allocates per byte. It should use the runtime's built-in decoder, still returning an empty array for null or empty input.

Today FromHexString returns an empty array for null or empty input and throws its own FormatException when the length is odd. Otherwise it fills the result by calling byte.Parse on each two-character Substring with NumberStyles.AllowHexSpecifier and CultureInfo.InvariantCulture. Convert.FromHexString already does this decoding without a per-byte substring. It also throws a FormatException for odd length or non-hex characters, so callers catching that type are unaffected. The message text will differ, so a test matching the old "two digits for each byte" wording would need a look. Once the loop goes, the System.Globalization using is no longer needed.

I still guard the null and empty case. That keeps the old result for null, which Convert.FromHexString would not give on its own, and keeps it obvious for empty input. The project probably needs a target framework that provides Convert.FromHexString, so I should confirm that. Tests should cover mixed-case input such as a MAC string decoding to the right bytes, null and empty giving empty arrays, and odd-length or non-hex input raising FormatException.